The in-game text command line should accept an action's or an element's first word, the name the player actually sees, and complete it. Typing "observe che" should suggest "st", and entering "observe chest" should answer "The chest is locked." The same should hold in Italian, where "osserva baule" should answer "Il baule e chiuso a chiave." The UI test does not cover this yet and should.

The existing test in InGameUiTestsA drives the command line with Type, Frames and Keys. It waits for AdventureView_Default_State_Talk and checks the text in GUITalk.current._textLabels[0]. It already covers a portrait command, the help cooldown and a level load back to AMCARC01 in navigation state. Nothing checks that a shown name like "observe" or "chest" is accepted as typed, or that the autocomplete in GUITextCommandInput.current._suggestText offers the rest of an element's first word. I want to pin that down before it regresses.

I add a block after the portrait check. It first types "o" to bring up the input, then "observe che", and asserts the suggestion "st". It then finishes the word, presses Return and checks the locked-chest reply. At the end of the test, back in AMCARC01, I switch the dialogue language with LanguageModes.currentDialogueText.SetLangID("ita"). I send "osserva baule" through the Command helper and check the Italian reply, so that localized shown names resolve too. The language change is probably not reset afterwards, so I keep it as the last step.